Two things in the main window need to go. The Tools menu has an "Always on top" option that keeps the main window above every other window and is saved in the settings. It is to be dropped entirely, menu item, saved value and all. Also, when the variables grid has focus, Cut, Copy, Delete and Properties in the Edit menu become available, and Cut removes one of a device's variables. A device's variables should not be cut or deleted from that grid, so those commands must stay disabled there.

At load, frmMain reads the settings and checks msStrumentiTopMost from .TopMost, then sets the form's own TopMost. At save, it writes the item's Checked state back into .TopMost. With the TopMost property leaving the Settings class, both lines have to go or the form will not compile. The tests that click the item and assert f.TopMost also have to drop it. The menu item itself probably lives in the designer file, so that needs a look too.

For the Edit menu, the recalculation picks a selection flag from whichever control is active. For grdVariabili it currently uses grdVariabili.Selection.IsValid. So any valid cell lets msEditTaglia cut a variable, leaving the device with one fewer than its full set. The device's variables are probably a fixed set tied to VariabiliEnum, so removing one only breaks the device. I could try to special-case each command, but the simplest rule is that the variables grid never counts as having a selection: its branch gives False outright. I'll say so in the comment, so nobody "fixes" it back to IsValid. I also stop handling grdVariabili.Enter in eventiRicalcolaMenuEdit, though recalculating on entry there would still give something different: it would set False where grdConnessioni or grdDisp, which have no Leave hook, may have left the commands enabled.

Edge cases: Paste's state presumably depends on other things than this flag, so I'll check how it behaves with the grid focused. Focus moving from TV or another grid into the variables grid should not leave commands enabled from the previous control. That still needs a check, since the Enter hook is gone. The test that cut a variable from the grid no longer fits and has to go. A useful replacement would put focus on grdVariabili with a row selected and assert that msEditTaglia and the delete item are disabled.